Saving a renamed world and then re-applying the same name through SetWorldName, for example on load or on a menu refresh, clears the pending-rename state. Saves that were queued before the rename then never move into the renamed folder. Re-naming to the same folder should keep that pending state. Naming a different world should still reset it.

Right now SetWorldName rebuilds actualWorldFolderName and the world, player and NPC file paths from saveFolderName and pWorldName, and then always sets worldRenamed to false. The rename method captures the old folder name, calls SetWorldName, and sets worldRenamed back to true afterward, because SetWorldName clears it. The problem is any other caller that sets the name while a rename is pending. If the name is the same, the folder is unchanged, but the flag is still wiped, so queued saves probably lose their redirect into the renamed folder.

I'll have SetWorldName capture the previous folder name itself. worldRenamed stays true only if it was already true and the folder is unchanged. A different folder still resets the flag, because the pending move belongs to the old world. The rename method can keep setting the flag after the call; I only update its comment. I won't add a flag parameter, because every caller would have to be touched.

Tests should cover three cases. After a rename, calling SetWorldName with the same name keeps worldRenamed true. Calling it with a different name clears it. On a fresh world, calling it leaves the flag false.